The migration PaletKutuModelineEkAlanlarEklendi does not line up with the rest of the project. Its class carries the migration id and context attributes itself, and these probably clash with the ones kept on the other half of the partial class. Also, one of the tables it creates gets a column set (Kapandi, NesneTipi, Numarator, State, Tur, PaletId, Tarih) that does not match the entity it maps. The migrations should build, and applying them to an empty database should give a schema that matches the current model, with no pending changes.

Today the class declares `[DbContext(typeof(SELNOTIADbContext))]` and `[Migration("20251024114604_...")]` directly, using fully qualified names. EF migrations are partial classes, and the id and context attributes normally sit on one half only. If the other half also carries them, the compiler probably reports a duplicate attribute, or EF ends up with two claims to the same id. I'll remove them here rather than from the other half so this file looks like a plain generated migration body. I still need to check that the other half really does carry the id 20251024114604, so the migration isn't left without an id.

The table's column list is where the model actually drifts. I keep Id, DegistirenId and OlusturanId. The rest becomes the shared audit and ERP fields that other tables use: ERPVeritabani nvarchar(50), FirmaNo and DonemNo smallint, OlusturmaTarihi datetime2 not null, DegistirmeTarihi nullable, KayitStatusu int, plus Numara nvarchar(50). The newly written SayimFisi creation uses the same shapes, so matching those types and lengths avoids a follow-up AlterColumn. I'm taking this approach rather than adding another migration that drops and recreates the columns, because that would keep a step that never matched the model.

Dropping PaletId, Tarih and the others may break anything later in this migration that refers to them. The constraints block, any foreign key to Palet, indexes and the Down method all need a look, and so do later migrations and the model snapshot. A test should apply every migration to a fresh SQL Server database, then assert that there are no pending model changes and that this table's columns match the entity.